The Find Invalid Objects window has three problems. Double-clicking a result opens the object's source in a new SQL document, but the caret stays at the start, so I have to hunt for the reported error myself. The four fix buttons (alter or drop, to a document or to the clipboard) share one column with Analyze and Cancel, and in the fixed-height options area some of them are cut off. Clicking a row's check box in the grid does not reliably tick it. I want the error located on opening, every button fully visible, and mouse ticking to work.

Right now `NavigateTo` resolves `IOpenDocumentProvider` from the container, returns early if the provider, the item or `Connection` is missing, and then calls `OpenSqlDocumentAsync` with the object's `SourceText`, the connection model and the database name taken from `FullNameParts["database"]`. It doesn't await the result and it discards the returned document, so nothing can happen after the document opens. The row's `Error` carries a `Position`, but that position is never used. That is why the caret lands wherever the new document puts it by default.

To fix this I make `NavigateTo` return a `Task` and await `OpenSqlDocumentAsync` so I get the `IDocument` back. I cast it to `TextBoxBase`. If the cast works and `item.Error.Position.IsEmpty` is false, I put the caret at `GetFirstCharIndexFromLine(Start.Y) + Start.X` with a zero-length selection. I'm treating `Start.Y` as a zero-based line and `Start.X` as a column in that line. That is probably how the analyser reports positions, but I still need to confirm it against the error model. If the document is not a `TextBoxBase`, or the position is empty, the document still opens and the caret is left alone, which is no worse than today. A line index past the end of the text would also make the offset wrong. I should check what `GetFirstCharIndexFromLine` does in that case, although source text and error positions should normally agree. `OnGridDoubleClick` becomes `async void`, which is fine because it is an event handler. Since `NavigateTo` is public, any other caller needs a look, because it now gets a `Task` that it should await.

The clipping problem comes from layout. `InitializeComponent` builds a `TableLayoutPanel` 140 pixels high with three columns: two percent columns for the database and type lists, and one auto-size column holding a single top-down `FlowLayoutPanel` with all six buttons. Six stacked buttons don't fit in that height, so the lower ones get cut. I could make the panel taller or let the flow wrap. Instead I add a fourth auto-size column and a second top-down flow panel. Analyze and Cancel stay in the first panel, and the four alter/drop buttons move to the new one. This keeps the options strip compact and groups the buttons by purpose.

The check box issue is not in this window. It is in the view model's `SetupGridView`, where the `Checked` column has no editor assigned. Giving it a `RepositoryItemCheckEdit`, as the `Database` and `Type` columns already get their image-combo editors, should make a mouse click toggle the cell. Whether the grid wrapper needs anything more to turn that click into a checked value is worth checking.

The existing GUI test ticks a row by calling `SetRowCellValue` directly, so it never exercises the mouse. I'll replace that with simulated mouse down, up and click in the middle of the `Checked` cell of the second row. The test then asserts that `GetCheckedObjects` returns `[Db].[dbo].[sBroken]`.

The test should also collect every button whose text mentions Document or Clipboard and check that no ancestor up to the window clips it. Last, it should set the focused row to 0, raise a double-click, pump messages, find the single `SqlDocument`, and assert that its `SelectionStart` equals the index of `dbo.Missing` in its text. That pins down both the offset arithmetic and the fact that the open is now awaited before the caret moves.